Binding a view to a sub-property of a collection, or to a property whose value is null, crashes the view update with a null reference. Editing a bound field into text that cannot convert, such as clearing a number field, also crashes. Bindings should cope with these cases rather than tearing down the UI.

In UpdateView, the property-to-property branch compares _target.PropertyInfo.PropertyType with _source.PropertyInfo.PropertyType. When the binding names a sub-property on a collection, that name is not a property of the collection type, so _source.PropertyInfo is null and the comparison throws before the collection branches further down can handle it. The string fallback then calls _source.PropertyValue.ToString(), which throws whenever the bound value is null. I use null-conditional access in both places. The type comparison then evaluates false and control falls through to the collection cases, and a null value sets the target to null instead of crashing. I leave the checks in the same order so that existing non-collection bindings behave as before.

The companion binding code needs the same care. A PropertyChanged event can carry a null name, so that check should go through String.Equals and IsNullOrEmpty, and PropertySubInfo may be null. On the reverse path, Convert.ChangeType throws FormatException or OverflowException for something like an emptied number field. Catching only those two exceptions leaves the property unchanged. Tests should cover a collection sub-property binding, a null source value, a null PropertyName event, and an empty string written back to an int property.